The desktop app does not build against the standard Eto.Forms package. Several dialogs, including the site manager, set a `Flat` property on `Button`, and stock Eto does not have it. The site manager file also imports an `FTPRushDesktop.ReworkSSH.ScpCommands` namespace it does not need. Other screens have similar problems. The site manager should compile against stock Eto and look and behave as it does now: the transparent add, add-folder, delete, edit, import and export buttons, and the Connect, Save and Cancel buttons. Getting onto the standard package matters so the project can move with upstream Eto.

Today the site manager builds its toolbar buttons (add server, add folder, delete, edit, import, export) with object initializers. Each one sets an image, a tooltip, `BackgroundColor = Colors.Transparent`, and `Flat = false`. The Connect, Save and Cancel buttons at the bottom set `BackgroundColor` and `Flat = false` as separate statements after they are built. The file also imports `FTPRushDesktop.ReworkSSH.ScpCommands`. Nothing I am touching in this dialog seems to use it. I still need to check the rest of the file before I delete the import, so it does not leave an unresolved name behind.

The cause is that `Flat` is not a member of the stock Eto `Button`. Every assignment to it is a compile error once the project points at the standard package. The same pattern shows up across the app. The main form's address-bar buttons pass `Flat=false` inline. The two small dialogs set it on their OK/Yes/No buttons. One main-window button sets `Flat = true`. I also see the tab control relying on members that stock `DocumentControl` does not have: `Text2`, `Image2`, `PageDoubleClicked`, `AddPageClicked` and `TabMenu`. So this is a sweep across the project, and the site manager is one piece of it.

For this file I simply drop the `Flat = false` lines. I do not replace them with anything. False describes an ordinary raised button, and as far as I can tell that is what stock Eto draws by default, so the assignment carried no information. I could route every button through a named style, the way the main window's single `Flat = true` button is moving to `Style = "flat"`. That would add a style lookup that does nothing for the non-flat case. I could also keep a custom `Button` subclass with a `Flat` property. That would keep the non-standard surface I am trying to get rid of. Dropping the lines is the smallest honest change.

I keep `BackgroundColor = Colors.Transparent` on every button. The images, tooltips, sizes (`SiteManagerDialog.BUTTON_HEIGHT` and `BUTTON_WIDTH`, and `WithSize(24, 24)` for the icons) and click handlers all stay the same. Removing the last property in an initializer leaves a trailing comma after `BackgroundColor`, which C# accepts, so I don't need to reformat. On the Connect, Save and Cancel buttons the `BackgroundColor` assignment stays where it is and only the `Flat` statement goes.

One thing to watch is whether any platform handler treated a missing `Flat` differently from an explicit false. For example, a transparent background on a raised native button might render differently on some backend. I should look at the site manager on each target platform. Separately, the `"flat"` style used in the main window only has an effect if a style handler is registered for it on each platform. That belongs with the main-form work, but it needs to be in place, or that one button will quietly lose its flat look.

There is no behaviour to unit test here. What needs pinning down is that the desktop project compiles against stock Eto with no references to `Flat` or to the unused namespace. After that, a quick visual check of the site manager toolbar and bottom buttons should confirm they look the same as before, and that the add, delete, edit, import, export, connect, save and cancel actions still fire.